When the client management page has no clients, the grid shows nothing at all instead of a row carrying the "no client" message. Users should see that placeholder row so an empty list is clearly explained rather than looking like a blank or broken table.

In the else branch for the no-client case, the code builds a DataRow with dt.NewRow(). It sets ColumnNameHostName to ClientManagementFormRes.NoClientText and every other column (IP, client code, status, button text, and the rest) to string.Empty. The existing comment even admits the problem: the row is never put into dt. NewRow only creates a row that matches the schema. It does not attach it, so the table stays empty and the grid renders with no rows. The fix is to call dt.Rows.Add(dr) once the fields are filled, and to reword the comment so it no longer describes the bug.

Edge cases: the button-text column is empty for this row. The grid's row-level handling probably needs a look so it does not render a live action button or try to parse an empty IP or status for the placeholder. SaveClientCollection still runs afterwards. I should check that it saves the client collection and not this table, so the placeholder is never saved as a real client. A test should pin down that a page with no clients produces exactly one row whose host-name cell equals NoClientText and whose other cells are empty.